The Monthly Out Duty report in the Arabic report viewer shows the wrong records. It is built from the same break-summary data that other break reports use. It should list out-duty entries for the chosen date range, and the Norwegian viewer has the same fault.

When Session["ReportName"] is "MonthlyOutDutyReport", the page calls TelreVo.BusinessObject.Select_BreakSummaryReport with the session from and to dates and a type argument of 1. It then binds the result to "TeaDailyReportDataSet" and loads Arabic_Report/OutDutyMonthlyReport.rdlc. The third argument probably picks which kind of break or absence the query summarises. A value of 1 looks like it was copied from another break report, so the out-duty layout gets the wrong category of rows. Passing 3 should select out-duty entries. I still need to confirm that mapping in the data layer or the stored procedure.

The smallest fix is to change the argument and leave the dataset name, the report path and the method alone. I don't want to add a separate query. The Norwegian viewer's MonthlyOutDutyReport branch passes 1 in the same way, so it gets the same change. A test should run both report pages over a date range that includes out-duty records and records of type 1, and check that only the out-duty records appear.